Tweeners that finish or are discarded stay registered with the game scheduler forever. That means they keep getting update calls and are never released, so memory and per-frame work grow over time. An idle tweener should drop out of the scheduler, and a new tween should bring it back in.

Right now UpdateFsm only calls _machine.Update() when _machine.started is true. When the machine is not started it does nothing, but the tweener stays registered with Game.instance.gameScheduler. The scheduler therefore keeps a reference to the delegate, and through it to the tweener, even after the tweener is thrown away. Registration probably happens once elsewhere, perhaps at construction, and that still needs a look. The fix has two parts. First, when UpdateFsm sees that the machine is not started, it unregisters itself. Second, the method that builds the new Tween state and calls _machine.TransitionTo registers UpdateFsm with Scheduler.Priority.Fsm before the transition, so each new tween is updated again.

I prefer this to an explicit dispose call because callers already discard tweeners without telling them. Edge cases need checking. The first is that registering again while the tweener is still registered must not add a duplicate, or updates would run twice. The second is that unregistering from inside an update callback must be legal for the scheduler. Any existing one-time registration may now be redundant. A test should show three things: an idle tweener is unregistered after one update, a new tween resumes updates, and a back-to-back tween updates exactly once per tick.